The mini-game scripts use cryptic names that make the gyroscope and collision code hard to follow. There is a bool `gyinfo` and a Gyroscope field `go`. The collision callbacks name their parameter `game`. `GyroUpdate` reads `go.userAcceleration` into a local that nothing ever uses. I'd like these scripts cleaned up so the names say what they hold and the dead read is gone. Gameplay, tilt handling and fall behaviour must stay exactly as they are.

In the elephant game, `Start` checks `SystemInfo.supportsGyroscope`. When it is true, the code stores that value in `gyinfo`, keeps `Input.gyro` in `go`, sets the update interval to 0.1 and enables the gyro before swapping the buttons. `GyroUpdate` begins by copying `go.userAcceleration` into `m_SpeedAcceleration`. Nothing reads that local, so it is dead and can go. The tilt logic itself works off the ±0.1 dead band. `OnCollisionEnter(Collision game)` compares `game.collider.name` against "left" and "right". The names are misleading: `go` is the usual Unity name for a GameObject, and `game` says nothing about a Collision. I'll rename them to `supportsGyroscope`, `gyro` and `collision`.

This is rename-only. I'm keeping the redundant store of `supportsGyroscope` inside the branch that already checks it, and the mix of `Input.gyro` and the field, so behaviour stays identical. Collapsing either is a separate cleanup. The same pattern appears in the standalone `Gyro` script and `LionGamManager`, so I'll rename them in step. In the lion spawner, a local `Transform go` shadows the field and needs a new name, and its cast on `Instantiate` can go too. I'll also rename `RoomControl`'s collision parameter. `SwitchCamera` has the same problem with `wuti_Camera` and `flag`, so those get clearer names as well. Since everything is private, no inspector bindings should break, but I'll still check the scenes. A quick play-through should confirm tilt movement and both fall animations behave as before.